The player's motorcycle list on the player base is named `m_lMotaItmes`, a misspelling that every UI window copies when it reads it. Other member names are misspelled too, such as the gift template manager. We want these fixed so the code reads correctly and new code doesn't copy the typos. Behaviour must stay exactly the same.

In this window, ShowMoto indexes `m_Client.m_nPlayerBase.m_lMotaItmes` with `m_nCurrentMotoIndex`. The previous and next button handlers use the same list's `Count` to wrap the index: to `Count - 1` when it drops to -1, and to 0 when it reaches `Count`. Nothing is wrong with the logic. The problem is only the misspelled field name. Renaming the field on the player base class will break every reference in the project. So I have to update this window together with the main, upgrade and buy-item windows that read the same list, and probably other files too. A project-wide search should confirm nothing still uses the old name.

I'm doing a straight rename rather than adding a correctly spelled alias next to the old field. Two names for one list would keep the typo alive. While I'm at it, the same pass covers the gift template manager's name and the player base's weapon field in other windows. No logic changes. The wrap-around bounds and index handling stay as they are. A clean compile is the main check. A quick play-through of cycling motorcycles in both directions should show the same wrap-around as before.